The icon-rendering routine `Photo` is hard to follow because its local names do not match what they hold. The variable for the main directional light is called as if it were a centring root, and the camera's object is called a plain "root". Anyone reading the setup or the cleanup has to trace each assignment to learn which object is which. The names should say what each object is, so the light, camera and fill-light setup and teardown read clearly. Behaviour must stay exactly the same: the same objects are created, named, positioned and destroyed.

Right now `Photo` declares four GameObject locals: `posee`, `racineCentrage`, `racine` and `racineAppoint`. `racineCentrage` gets the `_IconeLumiere` object with the main directional light. That light has intensity 1.4, culling mask `int.MinValue` (layer 31 only), and a rotation built from the view direction. `racine` gets the `_IconeCamera` object: a disabled orthographic camera placed 6 units from the bounds centre and pointed at it. Neither name says what the object is. "Centrage" suggests centring, but nothing gets centred through that object. `racineAppoint` is the only one whose name fits its role, the fill light.

The fix is purely a naming one. I'll rename `racineCentrage` to `racineLumiere` and `racine` to `racineCamera`, which matches the `_IconeLumiere` and `_IconeCamera` suffixes already given to the GameObjects. I'm keeping the `racine` prefix instead of dropping it, so the three scene objects stay parallel with `racineAppoint`. I'm also not extracting helpers or restructuring the try/finally. That would widen a change whose only purpose is readability. Other files are getting similar local renames (`base0` to `bas`, `zone` to `visuel`, `au` to `point`), so this fits the same cleanup.

Every use has to move together. That means the declaration, the `AddComponent<Light>` call, the rotation assignment, the `AddComponent<Camera>` call, the camera position and `LookAt`, and the array in the `finally` block that calls `DestroyImmediate`. The `finally` array is the one place a missed rename could really hurt. If it kept an old name the code would not compile. I'll keep the array order `posee`, camera, light, fill light, so objects are still destroyed in the same order. The temporary render texture is still released before the objects are destroyed, and the null checks stay as they are. All of these are locals inside one method, so nothing outside the file can refer to them.

There is no behaviour to test beyond making sure nothing shifted. A check should confirm that `Photo` still produces the same texture for a given model, direction and size. It should also confirm that no `_IconeLumiere`, `_IconeCamera` or fill-light object is left in the scene afterwards, including when rendering throws partway through.